In the WhichWay tutorial, tapping the shown arrow twice in quick succession, before its step finishes, counts twice. The tutorial skips ahead and the "Correct" sound plays more than once. Each step should accept exactly one press, however fast the player taps.

Each arrow handler in WhichWayTutorial, such as OnUpPressed, starts the center label animation and launches a coroutine like OnUp. It also colours the label green. Nothing stops the same button from firing again while that coroutine is still running. A second tap on Up inside the step window starts a second OnUp, which advances the tutorial again and plays "Correct" again. The cleanest fix is to have each handler clear its own button's onPress as soon as it fires. The coroutine probably rewires the buttons for the next step anyway, so this needs no extra state. A busy flag would also work, but it duplicates what clearing the listener already expresses. I will make the same change for Up, Down, Left and Right.

In the GameFlowTests live flow, after entering WhichWay, I will tap Games/WhichWay/Tutorial/Arrows/Up twice and then wait 1. The test should assert exactly one "Sound: Correct" in that output. The existing PlayWhichWayTutorial(live, 0, 5) run that follows still has to behave the same way.